Code that positions nodes during layout calls a handful of very basic operations through names that say nothing about what they do. These cover setting a node's center, its top-left location and its size; reading a grid's rows; collecting all of a graph's nodes; and copying a linked item list into a list. Anyone reading the channel and group-node placement code has to look up each call to learn whether a node is being centered or anchored at its corner. That is easy to get wrong. These operations should carry descriptive names everywhere they are used, and layout results must stay exactly the same.

In this file the node-placement logic mostly runs through one call, Layout.VX1L(x, y). The channel routing code uses it to put group nodes, proxy targets and dummy nodes at a given x and the channel top, or at a segment's y. The arguments are center coordinates: centerX, sourceLocation.X, or a node's own CenterX paired with a new y. A node elsewhere is moved to its box center through the same call. In the grid snapping step, layout.qX1N(layout.X, layout.Y + offset) is clearly a top-left setter, because it is fed the current X and Y. Near the row collection code, grid.x7zk().Count sits beside grid.GetRow(j), so x7zk evidently returns the row list.

The problem is readability, not behaviour. When a reader sees VX1L right next to CenterX and TargetPortLocation, they have to work out from context that it centers the node rather than placing its corner. The difference between centering and anchoring is exactly what matters when following the border-line and channelTop arithmetic. The same unclear style affects the size setter yX1m, the graph's node collector HXLR and the list helper Ymm, which are called in several other files.

I will rename these members where they are declared and update every call site, using SetCenter, SetLocation, SetSize and GetRows. GetRows matches the existing GetRow accessor. I also considered adding readable wrappers that forward to the old members. That would leave two names for the same operation and callers would keep mixing them, so I am doing a straight rename. I am deliberately leaving other unclear helpers alone in this step, such as snapper.i7Yh, channel.W7QJ, C7ie, r7Qk and r7i8. They belong to different types and deserve their own pass. Mixing them in would make this change harder to check.

There are a few things to watch. Argument order must stay (x, y) for both the center and location setters, and I must not swap a center call for a location call anywhere. I need to check that the layout types don't already have members named SetCenter, SetLocation or SetSize with different semantics. If they did, the rename would collide or pick up an unintended overload. The TopLeft property already exists and is assigned directly in one file, so SetLocation sits beside it and does not replace it. Whether SetSize keeps the top-left or the center fixed is whatever the current member does. The rename must not touch its body. The tie-breaking comment about the top outline only being needed for layer zero, and the order of snapping before moving, stay as they are.

Beyond this file, every caller must move in the same change or the build breaks. That includes the group and proxy handling code, the overlap removal that restores sizes and centers, the grid routing class w2a4, the reference-node placement, and the edge-label ghost node sizing. The node collector and the list-copy extension are renamed at their declarations and their callers too. I still need to search the whole project, including any reflection or string-based lookups, for remaining uses of the old names.

Since this is a pure rename, the main check is that the project compiles and that the existing layout tests give identical coordinates. A focused test should still pin down the semantics the new names now promise. SetCenter(x, y) should leave the node's Center at exactly (x, y). SetLocation(x, y) should leave X and Y at those values. GetRows().Count should equal the number of rows reachable through GetRow. A hierarchical layout run with grouped edges through channels would also confirm that group-node and dummy positions have not shifted.